The compiled FixedVelocityEngine model no longer builds against the current Brick core. It still refers to the old load-state name, the old attribute-specific circular-evaluation exception, and an unused contacts namespace. It also never registers itself as a compiled type. I want the engine, like the other drive-train models being updated alongside it, to compile and to register and initialise its model type once on first access. Its four attributes must keep their current defaults and their behaviour on circular evaluation. Until then the drive train cannot be built or used.

Today, reading FixedVelocityEngine.ModelType calls registerModel() and then runs _initModel if the type's LoadState is LoadState.Unborn. The core now names that initial state LoadState.Uninitialized; the other drive-train types and ExperimentFactorialDimension switch to it as well. _initModel sets the state to Loading, wires the compiled constructor, pre-constructor and initialisers, adds the four attributes targetRPM, maxAcceleration, maxTorque and outputAttachment, and finishes at Loaded. That flow stays; only the names it relies on have to follow the core.

Registration is the part that worries me most. This class calls registerModel() and has its own private static _isRegistered and _modelType, but it defines no registerModel, so the call probably binds to the one inherited from RotatingBody1D. That method cannot assign this class's private _modelType. I want a class-level internal static new registerModel that returns early once _isRegistered is set, then calls _BrickModule.Instance.RegisterCompiledType with "DriveTrain.FixedVelocityEngine", "FixedVelocityEngine", the CLR type, ModelPath and _initModel. ExperimentFactorialDimension gets the same shape, so the generated classes stay consistent. Hiding with new rather than overriding fits, because these are static per-type hooks.

The attribute getters evaluate a bound function through _circularEvaluationSentinel and restore the original function in finally. On a CircularEvaluationException that carries a Value, they currently wrap it in AttributeCircularEvaluationException with the attribute's model value. In the core I am targeting, CircularEvaluationException itself takes the model value and the inner exception, so I rethrow that type. The sentinel swap, the finally restore, the bare rethrow when Value is null, and the setters that clear the function and raise _triggerUpdateEvent all stay as they are.

Some smaller type-driven adjustments follow. _ModelValue appears to be typed as an EntityValue now, so the ((Value)_ModelValue) casts in the _xxxModel accessors are redundant; I call LocateElement on it directly. In _preConstructor I have to cast ModelType.DefaultValue to EntityValue when assigning it. LinqCompiledInitializer probably accepts a general delegate, so the method group GearAttachment._constructor needs an explicit System.Func<GearAttachment> cast. In each attribute block I set a.Type before a.Value. This departs from the order GearAttachment still uses, and probably lets the attribute see its type when the value arrives. The using of Brick.Physics.Contacts is dead and goes.

I considered keeping the old names through aliases or a compatibility shim in the core. But GearAttachment, GearBoxInteraction and ExperimentFactorialDimension are being moved onto the new names (Brick.Type, Brick.Attribute, LoadState.Uninitialized), and this file should match them rather than keep a second vocabulary alive. The rest of the generated classes still need checking for stale Unborn or AttributeCircularEvaluationException references, and so do any hand-written partials of FixedVelocityEngine.

A test should read FixedVelocityEngine.ModelType twice and assert the same instance comes back, with LoadState Loaded and _initModel run once. It should check that the defaults are 0 for targetRPM and 1000000 for both maxAcceleration and maxTorque. It should check that outputAttachment is a GearAttachment value with sign 1 and name "outputAttachment". It should bind a self-referencing function to TargetRPM and assert that reading it throws CircularEvaluationException, and that the original function is back in place afterwards. It should also confirm that assigning a plain value drops the bound function.